The question tab pages carry dead weight that makes them harder to read and maintain. Process() builds a QuestionDisplayManagement instance it never uses. The per-question tab setup keeps a nullable title local that is only assigned and then read once. Completed() copies _questionData into a local alias before using it. The audio question page has the same clutter, plus a vague grid name. I want these pages tidied with no change to behaviour: the same tab titles per platform, the same advance-to-next-tab logic, and the same trigger for the final page.

In Process() there is a `new QuestionDisplayManagement()` assigned to dataManagement. I plan to drop it along with the other unused locals. One thing to check first: since it is allocated, its constructor could have a side effect, and I want to confirm it has none before removing the line. The tab-building code declares `string title=null`. On Android it sets title to the one-based `(question.QuestionId + 1).ToString()`, and on iOS to `question.Name`. Each branch then passes title straight into the ContentPage initializer. On any other platform title stays null and is never read. Putting the expressions inline in each initializer keeps the result exactly the same and removes a variable that only suggested shared use. I'm keeping the one-based comment next to the Android branch.

Completed() starts with `var questions = this._questionData;` and then reads questions.Count and questions.Count(). The alias adds nothing, because _questionData is not reassigned between those reads in the method. So I'll use the field directly in both places. The bound stays `currentIndex + 1 < _questionData.Count`, which means the last tab does not advance. The final-page check still compares the count of IsAnswered answers against the question count, so questions answered out of tab order still finish correctly.

The audio variant of this page needs the same treatment: the unused manager, the title local, and the alias in Completed(). Its mainGrid variable holds the play/stop images, so I'll rename it grdTryAudio and fold the iOS topGrid hop into a single assignment. A stray double semicolon in the user-name getter can go at the same time. For testing, I'd pin down the per-platform tab titles, advancing to the next tab except from the last one, and FinalPageText opening only once every question is answered.